Callers can close an operation as failed while logging its error, but there is no way to close it as successful while logging an informational message. Successful operations therefore stay open unless a separate status update is made. Logging an info message should optionally also end the operation with a success status.

Today LogInfo simply returns the task from WriteLog with step 4, and nothing else. The error-logging sibling documents an endOperation option that ends the operation at step 4 without its success status, so a successful path has no matching way to close the operation. I will give LogInfo the same optional endOperation parameter, defaulting to false so existing callers keep their behaviour, and make the method async. After writing the log, if endOperation is set and operationId parses as a Guid, I call Watchdoc.WmpsOperationService.UpdateOperationAsync(id, 4, 19, ct). The meaning of 19 is probably a success-status value. I still need to confirm it against the error path's value.

Edge cases: a non-Guid operationId just logs and skips the update. Because WriteLog is awaited first, an exception there prevents the update. Tests should check that the update happens only when endOperation is true and the id parses, that it uses step 4 with the success value, and that default calls never touch the operation service.